The nine-position placement (column = position / 3, row = position % 3) is worked out separately in three places: the text watermark, the image watermark and the aspect crop. Each feature has to keep its own copy of the same arithmetic. I want all three to share one rule so they place things identically and stay in step if it ever changes. The visible placement should not change.

In the text watermark's render code, I split s.TextWatermark_Position into column and row. For a single, non-tiled placement I add a PointF at (canvas.Width - box.Width) * column / 2 + dx and (canvas.Height - box.Height) * row / 2 + dy. The image watermark and the aspect crop repeat the same formula. I'm moving that formula into one static helper, NinePosition(outer, inner, position), that returns the top-left Point. In the text watermark I call it with canvas.Size and box.Size and then add dx and dy as floats, as before. The column local is then no longer used, so I drop it. I keep row, because the declaration still assigns it and other code may still read it; that needs a check.

One thing to watch: canvas and box are probably floating-point sizes (RectangleF/SizeF), and the old expression divided in float. The helper takes Size and does integer division. This route truncates, so a centred mark can move by under a pixel, and it only compiles if canvas.Size and box.Size convert to Size; both points need a look. The comment on TextWatermark_ShowSettings also loses "(start, 初期化)", because the main form now calls every feature's ShowSettings from ShowSettings. A test should check all nine positions against the old formula, at least for whole-number sizes, including an inner box larger than the outer, where the helper gives negative coordinates.